The enum in OPCBase ends at Link = 6, but the code refers to object-type members it does not have, such as Device, eChannel, TMIU, Группа and Тег, so the project fails to build. Every member the code uses should exist, with the same numeric id the shipped dictionary gives that type.

The enum currently ends with Input = 5 and Link = 6. Each member carries [EnumMember], so the values probably travel through data contracts, and the existing codes must not move. The missing names run from Device to Тег. Cyrillic identifiers are legal in C#, so I keep them as the code writes them. I number them 7 through 25, which keeps them clear of the existing codes and matches the ids the shipped dictionary (MelnoroDic.sql) assigns. Mapping them onto existing members or numbering them freely would be quicker, but stored ids would then stop matching the dictionary rows.

I still need to check whether the new members need [EnumMember] too. Without it, a data-contract serializer may reject those values. Other files are also being updated to use names that exist, such as Relation.Attach and the underscored ObjectSubtype members. A test should fix the numeric values (Device is 7, Тег is 25), check that no two members share a value, and compare the values against the dictionary ids.